In the V10 preview notification service, UserSessionChanged, CurrentUserChanged, DeliveryRideChanged and PastOrderStorned compile from the copy built on hand-rolled, reference-counted pipelines, not from the copy that follows the V10 contract's pipeline. For example, V10's UserSessionChanged sends the whole list of users in the changed session with each event. These four notifications should come from the contract-shaped copy: marked as event notifications, delivered off the caller's thread and kept alive for remoting. Each must still have exactly one definition in the class, and the comments saying which members are left out must stay accurate.

This partial NotificationService keeps most of its properties inside a conditional block that never compiles. Its comments say those shapes are built elsewhere, from NotificationService.10.cs. The excluded set now includes UserSessionChanged and CurrentUserChanged in the first block, and DeliveryRideChanged and PastOrderStorned in the second. The live definitions of those four sit in another part of the class. There they are property getters that build observables ending in RefCount. The copies here are different: they are built from UserSessionChangedInternal, CurrentUserChangedInternal, DeliveryRideChangedInternal and the provider's PastOrderStorned. They carry the EventNotification attribute, they move events to Scheduler.Default, and they end in RemotableForever. That is V10's shape, so the wrong copy is the one being compiled.

I want a small fix, not a rewrite of the other copies. In each of the two excluded regions I close the conditional just before the members I want and reopen it just after them. That lifts UserSessionChanged and CurrentUserChanged out of the first block, and DeliveryRideChanged and PastOrderStorned out of the second. The other members, such as UserChanged, ExternalOperationChanged, RestaurantChanged, CustomDataChanged and OrderChanged, stay excluded. The two header comments have to be cut down so they list only what is still left out. Otherwise they would wrongly say these four members come from elsewhere.

Since this is a partial class, both copies of a member cannot compile together without duplicate-member errors. So the other part has to wrap its UserSessionChanged, CurrentUserChanged, DeliveryRideChanged and PastOrderStorned in a never-defined symbol of its own, in the same change, with a comment pointing here. PersonalSessionChanged and UserChanged in that part stay as they are. I also need to check the conditional nesting carefully. Each new #endif must close a block that is open, and each new #if must be closed later, or whole stretches of the class will quietly appear or disappear. It is probably also worth checking that the Internal subjects these members read from are declared and actually fed, since until now nothing compiled against them from this copy.

A test should check that the class builds with each of the four properties defined once, and that each carries EventNotification. It should also check that events raised on the Internal sources reach subscribers on the default scheduler. For UserSessionChanged specifically, it should confirm that each event carries the whole user list of the session rather than one user.